When startup fails, the service only logs the error and OnStart returns normally. Windows then reports the service as started even though none of the later startup steps ran. The failure should make the start fail so that operators see it.

A second problem: when a user group change causes the report scheduler to be rebuilt and the rebuild fails, reports should keep running on the previous schedule rather than staying stopped.

OnStart runs its steps in order inside a try with three catch blocks: System.ServiceProcess.TimeoutException, CommunicationException and a general Exception. Each block only writes "System faulted:" plus the exception to DCPSLogger and returns. The service control manager therefore sees a successful start while the service is half-initialized. I'll keep the log calls and add a bare `throw;` to each catch. That keeps the original stack trace, and the service counts as not started. The doc comment on OnStart says the opposite today, so I'll rewrite it.

In Schedular_UserGroupChanged, reportScheduler.Stop() runs first, then CreateReportSchedular(changedGroupId). If creation throws, the outer catch probably just swallows it, and whatever reportScheduler holds is never restarted. I'll capture the current instance as oldScheduler before stopping it. I'll wrap only the creation call in its own try, and on failure reassign reportScheduler = oldScheduler. The existing reportScheduler.Start() after it then restarts the old one.

One edge case: if there was no scheduler before, oldScheduler is null, and Start() will throw a NullReferenceException into the outer catch. That needs a look. Another open question is whether a stopped DcpsEventScheduler can be started again. A test should check three things: OnStart propagates an exception thrown by a step; a failing CreateReportSchedular leaves the previous scheduler running; and the Guid versus non-Guid sender behaviour stays the same.